The export code for parent instructions (CSV and PDF) reads the grid's list through an alias property whose name is unclear and unreadable. Maintainers want the exports to refer to ParentInstructionList directly, so the data source is obvious. Export output must not change.

The view model declares a private expression-bodied property with an unclear name that just returns ParentInstructionList. Its only comment explains that the export of all parent instructions reads the grid's list. The CSV export loop and the PDF export loop both iterate over this alias. Because it is only a pass-through getter, it adds nothing but a name a reader cannot interpret. I could rename the alias to something meaningful, but a property that merely forwards to ParentInstructionList is still one more hop with no purpose. So I am removing it and pointing both loops straight at ParentInstructionList.

Behaviour should stay identical, since the getter returned the same collection each time. I still need to search the project for any other uses of the alias before deleting it, or the build breaks. The CSV comment says values are joined with bare commas and not quoted, so a value with a comma spans several columns. That is a separate issue and outside this change. A test should export a known list to CSV and PDF and confirm the rows match ParentInstructionList in order.